In the policy manager's view model, editing the MD5, Added or IsUndef values doesn't refresh the UI bound to them, because the change notification carries the wrong property name. Each property should announce its own name so bindings update reliably.

The wrapper properties set the value on _item and then call NotifyPropertyChanged only when the value actually changes. But three of them pass a name that doesn't match the property. The MD5 setter reports "ApplicationMD5", and both the Added and IsUndef setters report "Deleted". That looks like copy-paste. Bindings to MD5, Added or IsUndef never hear about the change, while anything bound to Deleted (and possibly ApplicationMD5, if such a property exists) is told to refresh for no reason.

The fix is to pass each property's own name string. I'm keeping string literals to match how the rest of the class seems to notify, rather than switching to nameof or CallerMemberName, so the change stays small. Before dropping "ApplicationMD5", I still need to check whether any view binds to that name and relied on the stray notification. A test should set each of the three properties to a new value and assert that PropertyChanged is raised once with that exact name. It should also check that setting the same value again raises nothing.